The database component test leaves debris in the registry. On a machine with no SQL Server installed, the test run leaves a SQL Server registry key under HKLM that did not exist before. Later checks on that machine, including the test's own first assertion on its next run, can then take SQL Server to be present. The test should restore the registry to the state it found.

The cleanup in the finally block opens the key at InstanceNamesKey, the Instance Names\SQL path under Microsoft SQL Server, and deletes only the GARRIREXTEST value. The test body registers that instance, and in doing so the SOFTWARE\Microsoft\Microsoft SQL Server key and its subkeys are probably created when they are missing. Deleting the value leaves that empty tree in place. On a clean box, anything that treats the key's existence as a sign of SQL Server will give the wrong answer afterwards, and IsInstalled may be one such check.

To fix this, I check before the try block whether the Microsoft SQL Server root key already exists, and I keep the result in created. If the key was absent, cleanup removes the whole tree with DeleteSubKeyTree, passing false so that a missing key does not throw. If the key was already there, I keep the current behaviour of deleting only the test value, so a real SQL Server install is not touched. To share the path, I pull the root into a SqlServerKey constant and build InstanceNamesKey from it. A test should confirm that after a run the root key is absent on a clean machine and that existing instance values stay intact on a machine with SQL Server.